The RALMEVO admission/discharge classes still import XCM's clsDB, and their logging calls pass a mix of log level names such as DETAIL_LOG, DEBUG, DebugLevel and NetProceed. They should use TELREMEX's database and system-master types throughout, with one consistent debug log level.

This partial of clsRALMEVO_BT4KJNY1 imports XCM.clsDB, but its method signatures already take a TELREMEX.clsDB, so the import points at the wrong library. The "discharge, no duplicate, type B" start entry calls TELREMEX.clsSysMst.logEx with logLevel.DETAIL_LOG. That name is one of several variants used across the partials, alongside DEBUG, Debug, DebugLevel and NetProceed. Probably not all of them exist on the TELREMEX enum, and together they are inconsistent. I will switch the import to TELREMEX.clsDB and use logLevel.DBG, the same member the sibling files are moving to. The XCM.clsCNV and XCM.clsRegExp imports stay as they are.

I am not adding a compatibility alias in XCM, because the goal is a single source for these types. What a build should confirm is that nothing else in this file depended on an XCM.clsDB member that TELREMEX.clsDB lacks, which still needs a look. The log line itself should keep the same category strings and message text, and only its level changes to DBG.